Position checks across the test suite are inconsistent. Some use exact equality, which is brittle for float vectors. Others inline distance checks with differing tolerances and messages that say nothing useful. The startup test should check the detector's movement and its reset the same way the other suites do, so that failures are reliable and readable.

In the startup test, the first check after pressing W for 20 frames is Assert.NotEqual(origin, belle.position). That relies on exact Vector3 equality, so an almost-zero float drift could pass as "moved". The check after ResetScene hand-rolls Vector3.Distance < 1e-4f with no message. Meanwhile NavigationTests and TimeTests each keep their own near-equality helper. I'm pulling those into a shared static Near class next to Play. Its Point compares each component within a tolerance, defaulting to 1e-4f, and its failure message reads "expected … but was …". Turn compares where the right and up axes land. The reset assertion then becomes Near.Point(origin, belle.position).

For the "has moved" check there is no negated helper, and I don't want to add one for a single use. So I mirror the NavigationTests pattern: Vector3.Distance > 1e-3f. That requires real movement, not float noise. The test should still confirm both that the detector moves and that it returns to its origin on reset.